When the stage cannot rotate, two stage-move paths copy the nullable position into a temporary just to read X, then read Y straight from the nullable. The mix is confusing. It should read uniformly, with the same positions sent to the stage as now.

Today, when microscopeManager.CanRotateStage is false, the first move path copies position.Value into position0 and builds newPosition from position0.X and position.Value.Y. The restore path does the same with originalPosition0. That path uses originalPosition0.X in both the rotating and non-rotating branches, while Y, Z and R come from originalPosition.Value. The temporaries add nothing. Position.Value is a value read, so taking X through a copy or directly gives the same number. The half-and-half form makes a reader wonder whether the copy matters.

I am dropping the temporaries and reading every coordinate through .Value. This matches the tidy-ups elsewhere in this module. Behaviour stays the same. The null check on originalPosition stays, so .Value is only read when a value exists. The two-argument Position is still used when rotation is unavailable. A test should confirm that, for both CanRotateStage states, MoveTo receives the same X/Y (plus Z/R when rotating) as before.